The melee-at-close-range test only checks that the clicked bot loses some HP within three seconds, so a near hit that keeps dealing damage would still pass. The VK_AA effect is also never spawned in the effect smoke test. Both gaps need covering.

Right now the close-range test clicks the bot, checks that it is the player's Target, waits a flat three seconds and asserts that its hp dropped. That proves damage happens, but not how many times. A near hit that lands on every frame, or on each tick of some lingering effect, would pass. I'll use Play.Until with the three-second limit so the test moves on as soon as the first damage shows. Then I record hp again, wait half a second, and assert it has not changed. That pins down that the near hit lands once and does not repeat, and the test still ends with Assert.Empty on Engine.errors.

The half-second window is a guess. If the character's normal attack cadence is shorter than that, a real second swing could fail the test for the wrong reason, so the attack interval still needs a check. Separately, the smoke test spawns GY_AA_Laser in front of a box collider and waits 0.3 seconds looking for engine errors. VK_AA is another effect prefab on pc, so I'll instantiate it at the same spot so that its spawn and collision path is also checked for errors.